The program only starts on Windows. Under Mono on Linux, the folder it works out for itself loses one character too many, so its paths are wrong. The Lua script, logging and embedded MySQL data paths are built with Windows backslashes. Start-up also fails while reading the ClickOnce version. We want Form1 to start on Mono and find its scripts, logs and database beside the program. This is needed so the program, and tests that build it as Form1 does, can run on Linux.

Form1 takes the assembly's CodeBase, applies Path.GetDirectoryName, and removes the first 6 characters. On Windows the result starts with "file:\C:\", so dropping 6 characters removes the scheme and the separator after it. Under Mono the result starts with "file:/". Dropping 6 there also eats the leading slash of the absolute path and leaves a relative path. My fix is to remove 6 only when the string starts with "file:\" and 5 otherwise, which keeps Mono's leading slash. I don't want to switch to Location or Uri here. That would change behaviour on Windows, and the prefix check leaves Windows exactly as it is today.

The four locations (initLuaLocation, luaLocation, embeddedMySqlLocation, logLocation) are handed to Lua and the MySQL server, which open them natively. So their literal suffixes need the host's separator, and I'll replace the backslashes with Path.DirectorySeparatorChar. The rest of the code still builds paths Windows style. The zip backup helper, for example, has to map those names onto the local file system, and the database folder can still end up with a backslash-joined name that needs a look.

GetRunningVersion throws TypeLoadException on Mono because its System.Deployment has no ApplicationDeployment. I'll catch only that exception and fall back to Application.ProductVersion, the path already taken when the version is null.

A test should build Form1's database on the embedded server from the copied data folder and check that the tab lists fill.